The tide data that a TideExportContainer returns comes back as unnamed (DateTime, double) tuples. Callers then have to use Item1 and Item2, which says nothing about which is the time and which is the value. The tuples should carry meaningful element names so that code reading tide samples is clear.

Today TideExportContainer keeps its samples in tideMeasurementList, a List<(DateTime, double)>. GetTidalData returns that same list, so anyone who iterates it has to write Item1 and Item2. I want to name the elements time and value, both on the field and on the method's return type. Tuple element names exist only at compile time, so (DateTime time, double value) is the same type as the unnamed form. Existing Item1/Item2 uses will still compile, and lists can still be assigned either way. This is cheaper than adding a small record class, which would force every caller to change.

The doc comment on GetTidalData still holds: the method returns the internal list itself, and changes made by the caller show up in the container. Callers that build or read these tuples should probably move to .time and .value, though nothing requires it. Since behaviour does not change, the useful check is a build, plus a quick test that the entries GetTidalData returns expose time and value holding the stored measurements.